The data spread dialog for a TM1 cell loses or garbles the user's choices in several ways. Once all four direction arrows are unchecked, checking an arrow again is ignored and the option stays "no direction". The element list for a reference hierarchy can come back empty if it is asked for twice while loading, and stays empty for the rest of the dialog if the server read fails once. When some reference rows have no generated container, the remaining rows' choices go to the wrong dimension. The cell should also be available while the dialog is being set up. Choices should always reach the right place.

In the constructor, `this.cell = db` is the last statement. It runs after `FillReferenceCubeList()`, the option lookup, and the code that picks the selected option and hooks up the combo handlers. Anything in that setup that reads `this.cell` probably sees null. The fix costs nothing: I assign the field right after `instance`, before any of that setup runs.

The direction handling copies the arrow checkboxes into `SelectedOption.Direction` only when `!Direction.NoDirection`. The same block sets `NoDirection = true` when all four arrows are false, and nothing ever sets it back. So once the user clears every arrow, the guard shuts the block off for good, and later checks are dropped. `NoDirection` is both an output of this block and its own condition. I guard on what the user actually sees instead, `directionGrid.Visibility == Visible`, keeping the null check on `Direction`. I also add an else branch that sets `NoDirection = false` when any arrow is checked. The AllLeaf path sits under the same guard, so it also runs whenever the grid is visible.

The hierarchy element cache writes an empty list to `dcHierarchyElements[newKey]` before any await. A second request for that key during the read finds the entry and returns the empty list. An early return (no cube name, cube not in `instance.Cubes`) or an exception from the lookups or `GetHierarchyElements` also leaves the empty list there, so the key is never read again. I considered caching the pending task so concurrent callers share it, but that is a bigger restructure. Instead I fill a local list and store it only after the loop over the server result finishes. The cost is that two overlapping requests may both hit the server, with the last write winning. Both write the same data, so that is acceptable. Failed or abandoned reads leave no entry, so a later request retries. The comment above that code has to say this now.

In `UpdateReferenceCell`, `index++` sits inside the branch that runs only when a row's container exists. A missing container therefore shifts every later row onto the previous `Reference.Cell` member. The index counts rows, so it must move on every iteration; I move the increment outside that branch. The summary text currently documents the old behaviour, so it needs to say that skipped rows still advance the index.

Tests should cover four things. Toggling all arrows off and then one back on should leave `NoDirection` false with the matching arrow set. A failed element read should be retried on the next request rather than returning an empty list. Two requests for the same key made before the first read finishes should both end up with the real elements. With a middle row lacking a container, the row after it should update the member at its own position.